Transfers hang under Mono. Once several files are being handled at the same time, progress stops and never resumes. Saving records to the account's SQLite database is also unreliable when files finish together, because the saves share one connection and their transactions can overlap. The transfer should run to completion under Mono with files still processed in parallel. Each record should be saved without clashing with the others, and plans and style bindings should never be saved before the rows they depend on.

Right now the consumer loop starts a plain task for each queued file and relies on the capped thread-pool limit to bound concurrency. Under Mono, downloading a file itself waits on pool threads. When every pool thread is occupied by a file task that is blocked waiting for another pool thread, nothing can make progress, and the loop simply stalls. I'll create each file task with TaskCreationOptions.LongRunning so it gets a dedicated thread and stops consuming the capped pool. The existing count control in the loop still limits how many file tasks run at once. I'm also rewriting the loop comment, which currently claims the pool limit does the capping.

InsertSqlite runs on those parallel consumers, but every save goes through the account database's single connection, and its transactions must not overlap. I'll serialize the whole body under a private saveLocker with Monitor.Enter, and release it in a finally so that the rethrow path also frees the lock.

There is a catch. Plans (filetype 1) wait for ac.isAccountDown and style bindings (filetype 13) wait for ac.isInputDown, and that wait happens inside the save. If one of them took the lock first, the account or input save it is waiting for could never get in. So the wait has to come before taking the lock. It should bail out when threadFailedCount > 0, so a failed producer can't leave it spinning forever. To support this, the account class has to expose those two flags as internal.

Tests should check that a parallel transfer under Mono finishes, that saves never run concurrently, and that plans land after the account row.